View models can show toasts over a page, but they have no way to open the page-wide modal with their own content. They also cannot react once that modal is closed. Password recovery needs this: its final step should confirm success, and closing that confirmation should return the user to the login page.

The base view model already overlays toasts on BaseContainer, the page's relative layout, through Overlay. Nothing lets a subclass put an arbitrary view into the page's MainModalView and learn when it closes. I want a base-class method that takes the body view and an optional callback object implementing MainModalProtocol. UpdatePasswordViewModel can then pass RPSuccessTemplate with itself as the callback, and its ApplyAction pops to root. I prefer an interface object over a delegate because a view model can simply implement it, as UpdatePasswordViewModel does.

If BaseContainer is null, the method returns quietly, matching the guarded style elsewhere. It reuses an existing MainModalView among the container's children rather than stacking a second one. Otherwise it adds one that fills the parent through relative constraints. Then it sets Body and Interface and calls OpenModal. MainModalView needs those members, probably alongside the modalContent and closeButton names the test helper looks up. Tests should check that the modal's content is the given view, that it is visible, and that closing it triggers the action.